After running the title screen for the requested frames, the program only logs how many frames ran and which level loaded. It should also report the title menu's state: whether Continue is offered (with the last save slot), the music, effects and mouse settings, and the language. This lets a run show at a glance what the menu came up with.

Today Program loads the title screen, runs EngineLoop.Run for the given frame count, and logs Time.frameCount and Application.loadedLevelName before returning 0. Nothing tells me whether the menu found a save or which options it loaded. I want one more log line after that one, built from the title UI object `ui`. The Continue button is `ui.menuBts[0]`, and whether its Collider is enabled probably tells me if a save exists. If it is, I also print `pData.lastSlot`. I take the music, effects and mouse values from the UI percent labels' text, and the language from PersistentData.language.

`ui` can be null if the scene never set it up, so I guard on that and skip the line entirely. I still need to confirm that menuBts always has a first entry with a Collider, and that `pData` is set whenever `ui` is. A test run with and without a save should show "available" with the slot in the first case and "unavailable (no save)" in the second.